Asking the audio controller whether any sound or any music is playing, by passing the ALL type, finds nothing unless a clip itself is tagged ALL, so "anything playing?" checks answer wrongly. Working out the stack delay with no sound given throws instead of returning a value. Both should work: ALL should match every clip, and a missing sound should measure the playing voices.

In the sound lookup that builds listAudio, and in the music check that returns true, the filter compares the playing clip's own type against ALL (p.selfSoundType == SOUND_TYPE.ALL, p.selfMusicType == MUSIC_TYPE.ALL). That has it backwards. ALL is meant to be a query wildcard, not a tag a playing clip carries. A caller such as GetSoundPlayClassNow(SOUND_TYPE.ALL) therefore only matches a clip whose type equals ALL, which is probably never. The fix is to test the argument, type == ALL. A side effect is that a clip tagged ALL no longer matches every specific query, and that is the intended meaning. Tests should check that GetSoundPlayClassNow(SOUND_TYPE.ALL) returns the one-shot laugh and that IsMusicPlayNow reports playing music.

The delay method already lets a null sound fall past the early return, and the comment says as much. The loop then reads sound.selfAudioType and throws. Rather than returning early for null, I want null to have a meaning: measure the voices, meaning the longest unstacked voice plus every stacked one. So the comparison uses the voice audio type when sound is null, and I update the comment to match.